In RKSources.InitializeAsync, the variable holding the outcomes of the parallel source initialisations is called `initBoth`. It actually holds four results: cameras, microphones, displays and windows. The name should describe what it holds so readers aren't misled. Behaviour must not change.

InitializeAsync runs SafeInitAsync for cameras, microphones, displays and windows under Task.WhenAll. It collects the four booleans into a local called `initBoth`. The log line then turns indices 0 to 3 into "ok" or "failed". The name probably dates from when only two sources were initialised, and now it suggests a pair. A reader could easily assume the array has two entries. I'll rename it to `initResults`, which says what the array is without tying it to a count, so it stays accurate if another source is added.

I considered something more structural, such as named tuples or separate awaited tasks per source. That would change the shape of the code for what is only a naming problem, so I'm keeping the array and indices as they are. The four log arguments are the only other uses in the method, and they get updated too. Nothing changes at runtime, so no new test is needed. Existing tests of the initialisation logging should still pass unchanged.